In the diff viewer, the two panes are meant to scroll together. After you scroll the left pane (which moves the right one along) and then scroll the right pane by a single line, the left pane jumps by much more than one line. It should move by exactly the same line. Linked scrolling is only useful if each pane tracks the other's actual movement, whichever side you scroll.

Each pane's ViewVerticalScroll handler (edFileA_ViewVerticalScroll, edFileB_ViewVerticalScroll) works out a row delta against a stored index, fileAOldIndex or fileBOldIndex, and passes that delta to SynchScroll. Today the handler updates its stored index only inside the branch that runs when no sync is in progress. When the left pane drags the right one, the right pane's handler sees synchScrolling set, skips that branch, and leaves fileBOldIndex stale. When the user later scrolls the right pane from 5 to 6, the delta is measured from the old value rather than from 5, so the left pane moves too far. The fix is to store the current FirstVisibleDisplayLineIndex after the branch, on every event. The handler then still records the new position while a sync runs, but does not drag the master back. I prefer this to adjusting the index from SynchScroll, because each handler keeps owning its own state. The doc comments on the handlers and on SynchScroll need rewording to match.

The test loads 200 identical lines so there are no diff gaps, and parks the caret on line 15 so the caret does not force any extra scrolling. It then sets the left pane's first visible line to 5 and asserts the right pane follows. Next it sets the right pane's first visible line to 6 and asserts the left pane is at exactly 6.